The HUD's tool panel, which is built from code at startup, is incomplete. Only its holder, controls text and background get wired. It has no per-tool items, and none of the indicators that should light up for the equipped tool. So switching between axe, sword and pickaxe shows nothing on the HUD. The panel should show each tool, and its indicator should follow the player's tool switches.

Today the canvas setup wires the inventoryItemPanel's toolIndicatorHolder, controlsText and background, and stops there. The panel's toolItems and toolIndicators fields are never filled. The panel finds a tool's indicator by that tool's position in PlayerInventory.toolRotation, so with no indicators nothing can highlight. I'll add a ToolPanel step, called right after that Wire. It builds one ToolItem per entry of PlayerInventory.toolRotation, setting each item's toolType and wiring its icon and labelParams. It also creates the same number of InventoryToolIndicator parts, parents each one under the holder without keeping world position, and wires image and activeHighlight.

I'll deriving the count and order from toolRotation itself rather than hard-coding three tools. That keeps the indicator order and the panel's lookup in step. I'm making the item builder generic over ToolItem and returning the array, since other ToolItem subclasses will probably need the same fill later. The test should play a level, wait until a tool is equipped, and press SwitchAxe then SwitchPickaxe. After each press it checks that the indicators' Active flags read true,false,false and then false,false,true, in rotation order. It should tick a few frames before cleaning up.